Some comments in this file are stale or add nothing. One only restates the namespace constant it sits above. Another describes a "legacy fallback" for filters interleaved with selected fields, and that wording likely no longer matches how the code is organised. Remove this comment noise so readers are not misled, with no change in behaviour.

The comment above TabWeaverXmlNs reads "Define your namespace constant". That sounds like template boilerplate and says nothing the declaration does not already say. Further down, a handler returns early in one case. It then checks whether row.Tag is a FieldRecord and looks up the matching row from GetFilterRows() by FieldName. The comment on that branch calls it a legacy fallback for filters that were previously interleaved with selected fields. That is history, not intent, and it could send a reader looking for a layout that probably no longer exists. I am deleting both comments rather than rewording them, because the code reads clearly enough without them.

The trailing comments on TabWeaverRoot and TabWeaverVersion stay as they are. The fallback logic itself also stays exactly as it is, since I am touching comments only. Nothing new needs a test. The existing tests for filter-row lookup and config serialisation should pass unchanged.